When the scene table says a field's object sits under a "parent", that parent is always made as a new empty object. A button's text label should instead end up under the button the class already holds. Without that, code that reaches the label through the button's object finds nothing.

Today, when the SceneTable has a "Class.field:parent" entry for a field, the filler always calls Make with that name under the component's transform. It creates a fresh GameObject and puts the field's object beneath it. That suits code that only walks up to the field's parent. It does not suit a button and its text, where the game expects the text under the button's own object. The button is itself a field of the same class and is already built. A separate empty holder breaks lookups like GetComponentInChildren on the button, or reading the label off the button.

I'll let the holder name also refer to a field of the class. If Fields(type) has a field with that name and its value on c is a Component, I use that component's transform as the parent. Otherwise I fall back to the current Make of an empty holder, so existing entries behave as before. This depends on fields being filled in order: the holder field has to come first. If it doesn't, it is still null and the fallback quietly makes a holder, so the table entries need checking. The doc comment needs the new meaning. A test should fill a class with a button and a text field mapped this way, and check that the text's transform parent is the button's transform. A second check should confirm that a plain holder name still yields an intermediate object.